The particle-capture code in the scene render helper works, but it is hard to read. The array of particle systems is held in a variable called `ss`, and each particle's transform matrix is called `m`. Both are used many times across a long nested loop. Someone reading the code has to keep scrolling back to see what these names mean. Please give them descriptive names so the mesh-particle capture logic reads clearly. Behavior must stay exactly the same: the same objects are created, and they get the same names, transforms and materials.

When `captureMeshes` is set, the current code collects every `ParticleSystem` in the scene into `ss`. For each system that `IsAlive()` and whose `ParticleSystemRenderer` uses `ParticleSystemRenderMode.Mesh`, it creates a parent GameObject named from `ParticleRoot`'s child count and the system's name, placed with the system's `localToWorldMatrix`. It then fills a buffer sized to `maxParticles` through `GetParticles`. For each live particle it builds a TRS matrix `m` from position, `rotation3D` and `GetCurrentSize3D`. If the system simulates in local space, it premultiplies that matrix by the system's `localToWorldMatrix`, then applies it to a child object that gets a MeshFilter with the renderer's mesh and a material chosen by the particle's current color.

Nothing here is broken. The issue is only readability. `ss[i]` appears ten times inside a doubly nested loop, and `m` is reassigned in the local-space branch, which makes that branch easy to misread. I'll rename `ss` to `systems` and `m` to `particleMatrix`. I'm keeping the loop counters `i` and `j` as they are. They are conventional, and renaming them would add noise without making the code clearer.

I also considered pulling `systems[i]` into a local such as `system` at the top of the loop body, or splitting the per-particle work into a helper method. Either would shorten the lines further. But both change the code's structure, and the goal is a pure rename that is easy to verify by inspection. So I'm substituting identifiers one for one and leaving the expressions, the order of operations and the comments untouched. The matrix multiplication order in the local-space branch, world matrix times particle matrix, has to stay as it is. The `GetCurrentSize3D` and `GetCurrentColor` calls must keep receiving the same system instance.

Both variables are locals inside this block, so nothing outside the method should refer to them. There is probably nothing else to update, though a quick search for any leftover `ss` usage in the method is worthwhile. A test, if one exists for particle capture, should confirm the resulting hierarchy is identical. It should check the parent object names in the `particle{n} ({name})` format and the count of `p{j}` children matching the number of live particles. It should also check the world transforms for both local-space and world-space systems, and the shared mesh and material on each child. Any difference would mean the rename slipped somewhere.